When the test fixture for the ChoiceQr plugin fails partway through setup, it leaves helper processes behind. One case is the QR menu service failing to start after the back office server is already up. Another is a server that never reports that it is listening. Another is the plugin failing to start in the StartedPlugin fixture. The orphaned processes hold ports and make later test runs fail in confusing ways. A failed startup should clean up everything it launched. A server's error output should also appear in the captured lines, so the reason for the failure is visible.

Right now the fixture setup starts the BackOffice server and then the QrMenuService through StartServer. That helper launches a process with stdout redirected, adds each output line to a Lines collection, and blocks on lines.WaitFor("listening"). If WaitFor throws, the process keeps running and nothing holds a reference to it. If the second StartServer call throws, the first server stays alive as well. StartedPlugin calls WaitForStart in its constructor, so a failure there means the object is never handed back and Dispose never runs. Whatever the base PluginRun started is left running. Stderr is also not redirected, so a server that crashes on startup leaves no trace in the captured lines.

I could move all of this into one central cleanup routine. Local try/catch blocks that kill or dispose and then rethrow are simpler and keep the original exception. In StartServer I kill the process if WaitFor fails. In the setup I kill _backOffice if starting the QR service fails. In the StartedPlugin constructor I call Dispose before rethrowing. That last one relies on PluginRun's Dispose coping with a half-started run. Probably it does, but I still need to check that it doesn't throw on fields that were never set and hide the original error. I'll also redirect stderr and feed ErrorDataReceived into the same lines, so startup errors show up next to the output. BeginErrorReadLine is needed, or the handler never fires.

A test should force each failure point: a server that never prints "listening", a QR service that fails, a plugin that doesn't start. For each one it should check that no child process is left running and that the original exception is what surfaces.